In the PostgreSQL connection test in system settings, the parsed SSL mode is stored in a local named `sslText`, but it holds an `SslMode` enum value, not text. Rename it so the name says what it holds, with no change in behaviour.

The connection test reads `PostgresSslMode`, a string, and tries to parse it into the `SslMode` enum, ignoring case. If parsing fails it falls back to `SslMode.Prefer`, as the comment above it says. The result is then assigned to the `SslMode` property of the connection builder. It is the only place the local is used. The name `sslText` suggests it still holds the raw string, which is misleading right next to `PostgresSslMode`, and a reader could think the text is passed straight through. Renaming it to `sslMode` matches how the other locals here, `usedHost`, `usedDb` and `usedUser`, name what they carry.

The same clean-up is being done in other view models, where `rx`, `val` and `existingClosedBatches` get names that say what they hold. That keeps the whole pass consistent. This is purely a rename. The parse, the fallback, the timeouts and pooling stay exactly the same. A test would only need to confirm that an unrecognised SSL string still yields `Prefer` and that a valid one parses regardless of case.